The element-control trigger that decides when to jump to the measured-checks tab compares check statuses against bare numbers (0, 1, 2). That makes the rule hard to read and easy to get out of step with the status definitions. It should use the named control statuses instead, with the same behaviour.

TabbedPageOnEcsPageApperingTrigger switches the tabbed page to its second child in two cases. One is when any measured check has status 0 and every simple check has status 1 or 2. The other is when there are measured checks but no simple checks. The comment explains the numbers, but the condition itself does not. The main-page view model is moving to ControlParameter.ControlStatus and ElementControl.ControlStatus, so this trigger should follow the same convention. I'm mapping 0 to NotControlled, 1 to Ok and 2 to Blocked on ControlParameter.ControlStatus, because the lists hold control parameters and not element controls. The ElementControl enum uses a different name for 1 (Signed), so mixing the two up would be easy. That is also why I'm not reusing the element-level names here.

Status is an int, so each enum value needs an explicit cast. I also need a using for PribeDex.Impact.Design.Api.Models.Production.ElementControl. The operator precedence and the count-based branch stay untouched. A test should pin down that the tab switch still happens for mixed lists with statuses 0/1/2, and for lists that contain only measured checks. It should also confirm the enum values really are 0, 1 and 2.